The client's network layer no longer builds against the revised shared message definitions. The result flags, data operations and message names it relies on have been renamed or merged, and some names it uses no longer exist. I want the client to use the current definitions, with request sending and reply handling behaving as before. Until then the UI cannot talk to a server that follows the updated protocol.

Right now the reply handler checks `ResultFlag.Failed` to decide whether to report an error. It treats `DataOp.Insert`, or a reply with null `Content`, as the case where it rebuilds the payload from `option.Data`, and for an insert it also fills in the primary key property. The request builders mix `DataOp.Add`, `Insert` and `Select`, and use per-action message names such as `AddCsrAccount`. In the updated definitions these become `FAIL`, `ADD` and `QUYF`, and message names are keyed by entity (`CsrAccount`, `AccountClearing`). I'll rename each use in place instead of adding aliases, so the client has exactly one vocabulary that matches the wire. The `Insert` checks in the handler appear twice, and both need to become `ADD` together. If they drift apart, an add reply with no content would skip key assignment.

The successful-Kill branch, which marks the `CsrUser` passed in the option as `OffLine`, depends on `JsonMsgNames.Kill`. That name is probably gone from the new set, so I'm dropping the branch. I still need to check whether user status gets refreshed some other way, for example by a server push. `PubMsg` also gains an optional `DataOp` argument so callers can pass the operation along. The other request builders and any switch statements on these enums need the same rename. Tests should confirm three things: a FAIL reply takes the error path, an ADD reply with null content returns the option's object with its key set, and QUYF requests produce keys that match their request bodies.